The Jira "manage fields" dialog no longer fits the rest of the plug-in. The publisher dialog, the agent's project-detail loading and the tests now work with one concrete Jira agent and one project settings store, but this dialog still expects older agent and setting abstractions, so it cannot be opened with the objects its callers hold. Saved choices for fields with accepted values, such as priority, components and versions, should be restored by their Jira ID, not by their text. Saving should record the project's field settings in the same store the publisher reads.

JiraManageFieldsViewModel takes and stores an IAgent and an ISetting. It looks up the saved project with GetProjectWithName and saves with UpdateProject. For a field with accepted values, it restores the saved value by comparing each accepted value's Value to fSetting.Value.ToString(). Elsewhere the publisher view model now builds a ProjectDataAdapter from the additional settings values and a BO from the publisher settings. BO.LoadProjectDetails takes a ProjectDataAdapter cache. The agent now casts Field.Value to NameIDValue for priority, components and versions, and converts it for the environment, assignee and due date, so Value is probably loosely typed now. The dialog's interface-typed constructor, fields and properties no longer line up with any of this.

I will retype the constructor parameters, the backing fields, the Setting and Agent properties, and PopulateFields' parameter to BO and ProjectDataAdapter. There seems to be no second implementation to keep an abstraction for. Lookups use GetProject(projectID), since the argument is already an ID. Saving after a successful write calls AddProject. I still need to check that AddProject replaces an existing entry for the same project and does not add a duplicate. Accepted-value restore compares IDs, casting fSetting.Value to NameIDValue. This matches how the agent reads these fields, and it no longer depends on the string form of an object. A saved ID with no match still leaves the field empty, as the existing comment says. The cast assumes every saved accepted-value field holds a NameIDValue, so I need to check what the store deserialises, especially for settings written before this change.

Callers that construct this dialog must pass the BO and ProjectDataAdapter they already hold, so I will look for remaining uses of IAgent and ISetting. A test should save a chosen component or version, reload the settings, and assert that the same ID is preselected. It should also save twice and assert that there is still only one stored entry for the project.